The comma-separated keyword search is picking up blank terms. A double comma, or a comma at the start or end of the input (for example "a,,b" or "a,"), yields an empty keyword, and that probably matches every row. Stray commas should be ignored, and only the real terms should filter the list.

In both places where strKeyword contains a comma, the code splits it with Split(','). It then loops over strArray and appends a condition to strFilter for each piece. Split keeps empty entries, so an input such as "x,,y" or a trailing comma gives an empty string in the array. That empty term becomes its own filter clause. Assuming the clause is a substring match, it hits every record and defeats the search. Switching to the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries fixes this at the source. I prefer that to adding an empty-string check inside each loop, and the same change goes into both copies.

There is an edge case. Input made only of commas now produces an empty array, so no clause is added. What the filter ends up as in that case still needs a look. Pieces that are only whitespace are not removed, since RemoveEmptyEntries drops only zero-length strings. A test should search "a,,b" and check that the result matches "a,b". It should also check that a trailing comma does not bring back every row.